Formatting the raw XML in the editor pane does not reformat it. It inserts a prettified copy at the top and leaves the original text below, so the document doubles and is no longer valid XML. Formatting should replace the editor's contents with the prettified XML, and a single undo should restore the previous text.

The format handler writes the parsed document through an XmlWriter into a MemoryStream and reads it back with a StreamReader. It then calls editorRawXml.Document.InsertText with DocumentModificationType.Undo at offset 0. That inserts in front of the existing text and never removes anything. The cause is plain: the prettified XML is added, but the old text is not replaced. Clearing the document first and then inserting would probably leave two undo steps, so one undo would give back an empty editor instead of the original XML. I will instead select the whole text through the existing SelectTextInEditor helper, from 0 to editorRawXml.Text.Length, and call SelectedView.ReplaceSelectedText with DocumentModificationType.Undo. That swaps the text in one undoable step. I also update the comment to say this.

An empty editor should still work: the selection has length 0 and the replace just inserts. A test should load a project and click the format button. It should then check that the editor text is exactly the prettified XML, with no leftover copy of the original, and that one undo brings back the text as it was before formatting.